The replication detail view models, such as EventLogDetailViewModel and its siblings, have no way to be built from an entity plus an INavigationContext, or from a context alone. That prevents the navigation and editing framework from creating them the way it creates other view models. Each one needs standard construction paths that support both editing an existing entity and creating a new one.

Right now EventLogDetailViewModel in EvraTo.Framework.Common.Module.ViewModelBase only has its property wrappers and change handlers. It declares no constructors, so the base class never receives an entity, a navigation context, or the dirty-tracking settings. The same gap probably exists in FieldDetails, SiteDetail, TableDetail, ManageSiteDetail, PackageTracker*, FailedRecordDetail and VesselUserMain. I'll follow the constructor pattern the base expects. For an existing entity I pass isNew false, and for a context alone I pass a fresh EventLogDetail with isNew true. isStartMarkingDirty defaults to true through chained overloads, and the trailing argument to base is true everywhere. I also add a parameterless constructor for designers and serializers. For INavigationContext I need a using for EvraTo.Framework.Common.Services.

I'm generating the same block across every replication view model rather than hand-tuning each, so they stay consistent. It still needs checking that the base really has a matching parameterless constructor. Tests should confirm that the entity-based path leaves the model not new and clean, that the context-only path creates a new entity marked new, and that isStartMarkingDirty false suppresses dirty tracking.